The balloon popper's window finder sometimes latches onto a hidden window. It picks one that matches the class name and owning process even when it isn't on screen, so the real visible balloon is never hidden. It should only pick visible windows.

WindowFinder enumerates windows and, in its callback, skips any whose class name doesn't match or whose owning process name differs from the one requested. The first window that passes those checks sets bWindowFound and stores windowHandle, which HideBalloonWindow later uses. The problem is that a process can own several windows of the same class, some of them hidden, and enumeration order decides which one wins. If a hidden one comes first, we act on the wrong handle.

I'll import IsWindowVisible from user32 and check it in the same callback after the class and process checks. A hidden window returns true so enumeration continues, just as the other mismatches do. Filtering at the point of selection is simpler than collecting every match and choosing afterwards. The summary comment should say "visible". A test should pin down that a hidden matching window is skipped in favour of a visible one, and that nothing is found when only hidden matches exist.